Several admin console forms configure their text boxes with mode names such as Number, Alphabet, Limited and UnInputable, plus a way to give a list of characters that must not be typed. The extended text box only accepts its own numeric mode values. Those forms need to work, and the names should map to sensible character rules.

Today the text box exposes the InputModes flags (Numeric, Alphanumeric, None, Any). Its SetInputMode overloads take a raw mode value, and the two-argument overload sets the mode and stores m_validChars. The callers in other forms speak in different terms. One of them is to alias InputMode to a nested type on TextBoxExt. So I add a nested InputMode enum whose members reuse the existing flag values. Number and Limited map to Numeric, and Alphabet and UnInputable map to Alphanumeric. I add thin overloads that cast and forward, so the filtering logic stays in one place and I do not write a second one.

The "invalid characters" case is different. It has to clear m_limitedMode and then set mode None with the given list. How the key filter reads m_validChars when m_limitedMode is false still needs a look, to confirm the list really acts as exclusions. Number and Limited share a value, as do Alphabet and UnInputable, so they cannot be told apart at runtime. That is acceptable only if nothing switches on them. Tests should check that Number and Limited allow only digits. They should check that Alphabet allows letters, digits and the extra characters. They should also check that the invalid-chars call blocks exactly the listed characters.